When I pick a handful of images from a folder that holds many more, the whole folder is loaded as one image sequence instead of just the files I chose. A partial pick from a fuller folder should stay single files. Choosing every image in the folder should still give one sequence.

ConvertImageSequenceFileNames counts the folder's images with Directory.GetFiles(dir, MedullaMedia.ImageSuffixPattern). It then keeps the selection as single files only when that count is more than 1.2 times the number of picked names. The count seems to come out too low, probably because the suffix pattern does not work as a GetFiles search pattern. A low count means the ratio never passes 1.2, so any pick collapses into the folder. I will list every file and filter with Array.FindAll and IsImageFileName instead. That way the folder is counted with the same image test used for the chosen names, and no second filter rule has to be kept in step with it.

The test writes 30 empty frameNN.png files. Ten of them give a ratio of 3, above 1.2, so those ten names must come back unchanged. All thirty give a ratio of 1, so the result must be the folder alone.